Text decorations cannot yet be treated like the other decoration items the preview handles, such as stamps and QR codes, because they derive from a different base class. The preview needs one common type for all decoration items, and text items should conform without changing how they behave.

Right now TextItem derives directly from DecorationItem in Models.Layout.Decoration. Its file also imports Library.Drawer and Library.Extensions. BaseDecorationItem in Models.Layout.DecorationItem.Base is an abstract subclass of that same DecorationItem. It adds nothing beyond a protected constructor that calls the base. QrCodeItem already builds on it, and StampItem is moving onto it too. Part of my motive is probably naming: the DecorationItem namespace clashes with the class name, so the type reads far more clearly through the Base alias. That is why BaseDecorationItem declares its parent with the global:: prefix.

I will switch TextItem's parent to BaseDecorationItem and import the Base namespace. Existing overrides and behaviour carry over, because the old class is still the grandparent. I will also drop the Drawer and Extensions imports, but only after checking that nothing in TextItem still uses them, since the build would catch that. A test should confirm that a TextItem still renders its text and color the same way and can be used where a BaseDecorationItem is expected.